The program's entry point does nothing at start-up: it returns immediately. No application object becomes current, the streak camera is never linked, no splash screen appears, and the horizontal and vertical pixel sizes are never loaded. The calibrations the rest of the app reads therefore stay unset. Start-up should show the splash screen while the camera links and then read both pixel sizes from the configuration. If either is 0, as on a first run, it should ask the user for them and save the answer, so later starts do not ask again.

Right now Main turns on nothing and returns 0. Everything else in the app reaches for state this start-up should prepare. That includes the current app in the MFC module state, the camera pointer the app's functions read at +6420, and the two axis calibrations. None of it exists, so the first step is to give the app object a real home. I allocate it on the native heap through Module1.@new, set it as m_pCurrentWinApp in AfxGetModuleState, and reset both calibrations before anything reads them.

COpto32App today is an empty sequential struct of 7760 bytes, known only by its raw offsets. I need the calibrations as named fields, so the struct becomes explicit-layout. m_horizontalCalibration sits at 7760 and m_verticalCalibration at 10440, both past the last raw offset the code reads (+7752), and the size grows to 13120. The +6420 camera slot stays a raw write, because nothing names it yet.

I want each step testable without a message loop, so I split start-up into internal static pieces: CreateApp, LinkCamera and LoadPixelSize. Main strings them together around the splash. LinkCamera takes the splash form, calls Initialize with the camera from GetCamera, pumps events, stores the pointer and returns it. A test can then check that the stored pointer matches and that the camera is linked. LoadPixelSize takes a callback that shows the request form, rather than calling ShowDialog itself. Main passes ShowDialog, and a test can drive the form modelessly by typing into its boxes and clicking OK.

The pixel-size logic reads "PixelSizeHorizontal" and "PixelSizeVertical" under "Calibration", defaulting to "0", and parses them invariantly. It sets both calibrations and asks only when either GetPixelSize returns 0. The answer is written back in invariant form and applied. If the user cancels, I return and leave whatever was read in place, with nothing written. Users may type a comma as the decimal separator. So FormRequestPixelSize needs public PixelSizeHorizontal and PixelSizeVertical properties that parse the same way IsPixelSizeValid does: replace ',' with '.', then parse invariantly. That keeps what OK accepts and what gets stored in agreement.

A test should point OPTO32_INI at a temp file and clear the cached configuration. It should type 6.45 into the vertical box and confirm OK stays disabled while horizontal is empty or "0", and becomes enabled after "4,65". After clicking OK, the calibrations should read 4.65 and 6.45. A second CreateApp plus LoadPixelSize against the same file must not call the callback again, and should still report 6.45. A separate test should link the camera through a splash form and exercise a few camera calls to confirm the pointer stored in the app is usable.